Combining two Statistics objects sets the current ELO to the second object's highest ELO, not its current ELO. As a result the combined current rating is wrong. Separately, the Statistics copy constructor does not carry over which investors were triggered, so a copy starts with every investor untriggered. Both should be fixed so that combined and copied statistics stay faithful to their sources and stay independent of them.

In Combine, every counter is summed and HighestELOScore keeps the larger of the two values, but CurrentELOScore is read from stat2.HighestELOScore. That is a field mix-up. The current score should be the later one, which is second's CurrentELOScore. Taking a maximum or a sum would make no sense for a current rating, so I just read the correct field and update the doc comment to match. The copy constructor leaves InvestorTriggered at the field initializer's fresh all-false array of 16. Assigning copy.InvestorTriggered directly would make the two objects share one array, so a change to the copy would leak into the original. Cloning the array gives the copy its own array with the same flags. Cloning a bool array is already a full copy because its elements are values.

The existing Combine test should also set CurrentELOScore on both inputs, using different values from HighestELOScore so the old bug would show, and assert that the result takes second's current score. A second check should copy a Statistics, then confirm that a set flag survives in the copy and that setting a flag on the copy leaves the original unchanged.